When saving a sales voucher hits a duplicate-document-number error, the code retries the save but still reports failure. As a result, Save-and-print does not print even when the retry succeeds. Errors unrelated to the number also trigger a pointless retry instead of being shown. The save result should reflect what actually happened.

In the exception handler, the `else if (ex.Message.Contains(ctPhieuXuatKho.So))` branch has no braces. It only covers the inner check that regenerates `ctPhieuXuatKho.So` via `GetSoChungTuMacDinhByYearMonthDayHourMinuteSecond` when `DanhSachChungTuPhuThuoc.Count >= 1`. The `Save()` call after it therefore runs for every path that reaches that point, including exceptions whose message has nothing to do with the number. Its result is thrown away and false is returned, so `SaveAndPrint` skips printing after a save that succeeded on retry.

I will put braces around the number-collision branch. I will add a final else that calls `FrmExceptionNotifier.ShowAndLog(ex)` and returns false with no retry. I will return `Save()` directly so the retry's outcome reaches callers. The earlier branch in that chain still falls through to the retry, which now also returns the retry's result.

One thing still needs a look. When the count is below 1, the number is not regenerated, so the retry may fail again on the same number. Tests should confirm that printing follows a successful retry, and that an unrelated exception is shown and returns false without calling `Save()` again.